The log database can hold callbook cache rows, but it has no reference tables for the award programs that operators log against: POTA parks, SOTA summits and IOTA islands. Without them, a QSO's park, summit or island reference can't be checked against a known list or shown with its name. We need stored reference rows for all three programs so that logging and lookups can rely on them.

The entity file now ends with CallbookCache, which has the usual Guid Id, timestamp and Notes. Parks, summits and islands have no storage, so a park or summit reference on a QSO is just a string with nothing to resolve it against. I'm adding one class per program and keeping the shape of the nearby entities. Each gets a length-limited Name and an Extra object map for fields I don't want to model yet, and parks and summits also get a length-limited Ref. Park adds Program (defaulting to "pota"), Country and Location. Summit adds Association and an integer Points. Parks and summits get a Guid Id, like SpecialEvent and the new Contest entity. IOTA is different: QSOs point at an island through IotaIslandId, so the island row is keyed by an int IslandId, plus a GroupRef of at most 16 characters.

Other things still have to change. The DbContext probably needs DbSets and configuration for these types: the ObjectMap converter and comparer for Extra, IslandId mapped as the key, and likely an index on Ref. Schema creation or migrations need a look too. A test should round-trip each type through a temporary SQLite file. It should check that the Extra values come back as plain values and that an island can be read back by its IslandId.